Tests in the harness cannot launch the game on any channel except web. Start always boots through Host.Boot, and Boot fixes StartupScreen.AuthType to "web". The mail-channel password test therefore flips AuthType by hand after a web boot, so it never exercises a real mail-channel launch. Start needs to be able to boot on a chosen channel, with web still the default.

At the moment Session.Start passes the data path, the prefs folder and the New Year window to Host.Boot. Boot then hard-codes StartupScreen.AuthType to "web". No caller can choose the launch channel, so a test that cares about the mail channel sets AuthType after a web boot. By then the login has already gone the web way. I'll give Start an optional channel that defaults to "web" and pass it through to Boot. Boot takes the same parameter and assigns it to AuthType. Existing callers don't change. Host.Main can read the channel as a third argument, which fits how the host is already launched.

Mutating the static after boot is the obvious shortcut. I'm avoiding it because it skips the startup flow the channel actually affects. The mail-channel test should then call Start with its own prefs folder and channel "mail". It walks through hero creation to GUIVillage and asserts it lands there before checking the forced password change. That walk probably needs craft_hero to go back to intro, so Host's back-screen table gains that entry.